On the Quotation window, right-clicking the line grid does nothing. The company window's sales grid offers reverse, discounts, box quantity and discount-apply actions from a right-click menu. Quotation lines should offer the same actions, and editing a cell should update the line.

Right now the designer code for `dataGridView3` only adds the columns and hides column 18. It attaches no mouse or cell-change handlers, so a right-click on a quotation line does nothing. I am writing `dataGridView3_MouseClick` and `f_ItemClicked` in a partial of `Quotation`, modelled on the company window's sales grid. Column 17 gives Reverse, Discount (RS) and Discount (%). Column 4 gives Manage Box QTY. Columns 6 and 7 give the three discount-apply entries. The chosen item opens panel1 with the caption that `button5_Click` acts on. These handlers have to be attached in the designer, next to the column setup. I am also attaching `CellValueChanged`, so edited cells probably get recalculated; I still need to check its body. `EditPurchase` gets the same mouse-click wiring on `dataGridView4`, but no `CellValueChanged`, plus its two fixed-quantity reverse entries.

A right-click outside any column matches no index, so the menu stays empty and is not shown. Manage Box QTY first checks `IsBox` in `ItemList`. A lookup that returns no rows should show "Error in fetching data", and a non-box item should show "It is not a Box Item." A test should cover which entries each column offers, that left-clicks are ignored, and the two box-check messages.